Several test classes each save their own Itaú bank-slip payee (BeneficiarioBoleto, carteira 109) with the same few lines. The copies have already drifted in agency and account values. I want one shared way for tests to get a fresh payee id, so setup stays consistent and short.

In this test class the setup opens a UnitOfWork and seeds the NaoAssociado and Regional rows with INSERT OR IGNORE. It then adds a BeneficiarioBoleto (341, agency 0001, account 55555, carteira 109, holder SGUN), saves, and keeps the id. At least three other test classes do the same inline. Some use agency 1234 and account 12345 and others use 0001 and 55555, so the copies are already drifting apart. I'll put a static helper on HostFixture, NewBeneficiarioBoleto, that opens its own UnitOfWork, saves the payee and returns its id. I'll call it here after the using block, so the payee is saved in a separate unit of work from the raw inserts.

The SQL seeding stays inline because it is specific to each class. Moving to the helper switches this class to agency 1234 and account 12345. That should be harmless, since the tests only pass the id on. The Data.Entities.Global import becomes unused here, so it goes. Every test that used the payee id should still pass unchanged.